In the configuration utility, the generic view that lists a data model's properties lets the user edit values, but those edits are never noticed. The model never reports itself as dirty, so the user gets no sign of unsaved changes and Apply may not pick up what they typed. Editing a value so that it differs from what was loaded should mark the owning model dirty. Putting the value back should clear that. Edits inside expanded nested objects should count toward the model that holds them. Loading fresh data should start clean again.

Right now `DataModelView` takes only the object to show and makes it the `DataContext`. It builds one row per property, with a two-way binding when the property has a public setter. Nested objects go into an `Expander` that lazily creates a fresh `DataModelView(value)`, and that child has no link back to the data model that owns it. On the framework side, the `Dirty` getter simply returns false. So even if something recorded a change, the model would not report it. The view needs to know its owning `FrameworkDataModel`, and `Dirty` needs to reflect the model's `DirtyMap`.

The framework already has `DirtyValidationRule`, with `DirtyMap`, `Comparer`, `ComparisonProperty`, `ComparisonInstanceKey` and `TreatNullOrEmptyStringAsEqual`, and the data model acts as its comparer against loaded copies in `_comparisonInstanceDictionary`. I'll attach that rule to each editable binding instead of adding a second change-tracking path such as watching property-changed events. The view gets an optional owner parameter. The owner is the model itself when the shown object is a `FrameworkDataModel`, otherwise the owner passed down, and the expander forwards it to child views. I add the rule only for strings and value types, since complex values are edited through their own expanders. When a property has a `Loaded`-prefixed twin, I compare against that, otherwise against the same name. The rule also needs to know which loaded copy to compare with, so the model gets a `GetComparisonInstanceKey` that finds the entry holding the instance itself or an object of its type, returning null when none is kept.

Loaded copies are probably replaced when data arrives, so I refresh the rule's key on `GetDataComplete`. Setting `DataSourceContract` should clear the dirty map, because nothing differs from freshly loaded data. Matching by type can pick the wrong entry if several objects of one type are kept. The control name is type plus property, so two instances of the same type would share a dirty entry. Each expand builds a new child view that subscribes to `GetDataComplete` and never unsubscribes, so handlers pile up over time. Those three points probably need a later look, and how the rule behaves when the key is null also still needs checking.

Tests should pin down these behaviours. Editing a string or numeric field to a new value makes `Dirty` true, and reverting it makes it false. Null and empty strings count as equal. An edit inside an expanded nested object dirties the owning model. Read-only properties get no rule. Setting a new data contract or reloading leaves `Dirty` false.